The pickup test calls the UI's generic-button handler directly. It never clicks the button. So it cannot tell whether the button actually triggers the pickup, or whether the button starts out hidden. The test should check that the button is hidden at first, appears on entering, and picks up the items when clicked.

Right now the pickup test enters the pickup and asserts that the "genericButton" object is active. It then calls UI.OnGenericButtonClick() directly, which skips the button entirely. A broken or missing onClick wiring would still pass. The test also never checks the button's state before entering, so a button that is visible all the time would pass too. The test UI setup now hooks genericButton's onClick to OnGenericButtonClick, starts it inactive, and builds a "PauseButton" under the Player panel. That means the test can go through the real component.

I'll fetch the Button once, before entering. I'll assert it is inactive, enter the pickup, assert it is active, and then call action.onClick.Invoke() instead of the handler. The existing checks after Host.Frame() on grenade amounts stay as they are. Together these pin down the whole hidden, shown, clicked sequence. The pause test should probably follow the same idea and invoke the PauseButton's onClick rather than calling OnPausedButtonClick.